The cost item services GUI no longer builds against the current business object API. The resource employment register code expects an employment to expose the cost item's CBS flag, WBS code and notes directly, but these are reached differently now. The register must still list only CBS-item resource employments, keep the WBS code caption plain, and hide the Notes column.

The register filter in this file names its property through StringLib.GetPropertyName with a delegate returning emp.IsCBSItem. The caption logic compares sourceColumnInfo.PropertyName against GetPropertyName on i.WbsCode, and EmploymentColumnsToRemove includes GetPropertyName on x.Notes. The same build break shows up in neighbouring files: RequestWork now takes its trailing arguments as an object array, ViewDependentValueType.DisplayedViewType has become Display, MarkupValue has become MarkupAmount, and cost item types are compared as integers from CostItemTypes. Employment probably no longer exposes IsCBSItem, WbsCode or Notes itself. The CBS flag and WBS code belong to the owning cost item, so I reach them through emp.CostItem.

For Notes there is no member path I can point at, so I keep the column name as the plain string "Notes". The cost is that this entry loses the compile-time check the other entries keep. I still need to confirm what GetPropertyName returns for a nested member, and that it matches the PropertyName the grid columns carry for the filter and for the WBS caption comparison. Otherwise the filter could match nothing, or the WBS column could pick up the header prefix. A test should check three things: only resource employments with IsCBSItem true appear, the WBS code column has its plain caption, and the Notes column is removed.